The broadcast workspace no longer builds. The remote-command handlers call a "reject this command" helper and a "reply with the result" helper that the workspace does not have. The replay-and-track path calls the replay sender under a name that does not match. Remote stewards' replay and admin commands must again be sent, answered and rejected correctly.

One handler wraps an iRacing send in try/catch/finally. On an exception it returns `RejectRemoteCommandAsync` with the "Der iRacing-Befehl konnte nicht übertragen werden: " prefix, and `finally` removes `requestId` from `_pendingRemoteCommands`. The admin-command handler awaits `_iracing.SendAdminCommandAsync` and then `ReplyToRemoteCommandAsync`. Neither helper resolves to any member. `SendReplayAndTrackAsync` calls `SendReplayControlCommandAsync`, which probably should be `SendReplayControlAsync`; I still need to confirm that method exists. The workspace is split into partials that hold per-feature scope objects, so I won't bring back big instance methods. Instead I'll add small local functions inside each handler. They capture `requestId`, `command` or `message` and delegate to `CommandFailureScope.FailAsync` and `RemoteCommandResultScope.ReportAsync`. I need to check that those scope types expose these fields and methods.

Local functions don't change control flow. The rejection is still produced inside `catch`, before `finally` clears the pending entry. A test should pin down three things: a throwing send yields a failure reply carrying that prefix, and the request no longer appears in `_pendingRemoteCommands` afterwards; an admin command echoes the sender's success flag and text; and only a successful "jump" with an incident moves that incident into review.